The walking passenger asks to ride ("Need to Ride") the moment it spots the player's car, even while the car is still driving past. It should wait until the car has actually stopped. After the car is gone, it should start walking again instead of staying frozen where it stopped.

Today the walker stops once the car is found ("Car Found2") and prints "Need to Ride" straight away. It ignores the car's motion, so a car speeding by still triggers the ride request. HumanGroup2Script already has a Car reference and a VC field, but Start does nothing with them. I will look up the VehicleController on Car in Start and make the ride request depend on its speed being zero. Reading speed from the controller fits better than reading a Rigidbody velocity, because speed is what the game drives. One edge case: Car could lack a VehicleController, and that still needs a look.

The test should assign walker.Car and attach a VehicleController with speed 15. It should check that "Car Found2" appears without "Need to Ride", then set speed to 0, step once, and expect "Need to Ride". Once the car leaves the detection layer and a second passes, the walker should probably have moved a little past x = 1, to 1.04 rather than staying at 1.